The press–move–release drag gesture is written out twice in the tests: once as a private Drop helper in TutorialTests, and once inline in PowerTests for power-ups. Both copies do the same mouse steps through the scene camera. The gesture should live in one shared place on the test scene so every test drags objects the same way. Any later fix to the gesture would then be made only once.

Today TutorialTests has a private Drop(TutorialBomb, Vector3) helper. It presses the mouse at the bomb's screen position through _scene.Camera and steps the engine loop. It then moves the mouse to the target point, steps again, releases the mouse and steps once more. PowerTests repeats those same six calls inline against scene.Camera for a power-up's transform. Drop only needs a position, so typing it to TutorialBomb is needlessly narrow. I could widen Drop in place, but PowerTests doesn't inherit from TutorialTests. MainGameScene is what both tests already hold, and it already ends with a similar input helper. So I'm putting a public Drag(Transform target, Vector3 to) there that uses the scene's own Camera.

The bomb tutorial test then calls _scene.Drag on Find<TutorialBomb>().transform at both drop points, and I delete Drop. The step count and order have to stay exactly the same. The tutorial test's timing depends on them: after the second drag a single EngineLoop.Step must be enough for all five deaths and for the pwr_tutorial_done flag to be set. That means Drag must keep a step after the press, after the move and after the release. The existing assertions are the check that behaviour is unchanged: the 1–4 deaths after the first drop, the flag still false at that point, and the power-up going inactive.